The host's typed commands can't reach every object in a scene. When siblings share a name, only the first can be picked. An argument that names a hidden object fails even though a button bound in the editor may pass one. A command also can't take a collision or a Vector3. A path typo currently ends up in the general exception handler instead of printing a short message. I want a path to pick any object, including the n-th of a shared name and hidden ones where that makes sense. Collisions and vectors should work as arguments, and a bad path should print a plain "no object" line.

Right now Find is just GameObject.Find with an exception when nothing matches. FindShownOrHidden tries GameObject.Find and then, if the path has a slash, finds the first segment as an active object and calls transform.Find for the rest. Convert builds GameObject and Component arguments through Find, so only active objects can be passed. Anything that isn't a GameObject, Component or enum goes to System.Convert.ChangeType. That rules out Collision and Vector3. Nothing lets me say which of two same-named children I mean. Commands like invoking a handler that takes a UIInput, such as the nickname input the player scene now carries for SavePlayer, need precise and reliable addressing.

I'd rather walk the transforms myself than layer more fallbacks on GameObject.Find. That gives me one lookup with a flag for hidden objects, and I'm sure a host lookup creates nothing. The first step matches against every object from FindObjectsOfType<Transform>, which I take to be the active ones, ordered roots first. Each later step filters the current transform's children by name, and keeps hidden children only when the flag asks for them. A step of the form "name[n]" takes the n-th child of that name, counting from 0. The outer loop tries each candidate for the first step in turn and gives up on one only when a later step finds nothing. So a deep path still resolves when an earlier same-named object lacks the child. A leading slash is trimmed. An index past the end simply yields no match.

Find keeps its meaning, active only, and its message "no active object". FindShownOrHidden gets "no object". Convert switches to FindShownOrHidden for GameObject and Component arguments, because a bound button may target a hidden object. A Collision argument is built from the object that hit, with only its gameObject set. Handlers that read other collision fields would probably still need a look. A Vector3 is three comma-separated floats parsed with the invariant culture. Fewer than three values or a non-number will fail with an index or format error, not a path message, and I'm leaving that as is.

For error reporting I add a catch for ArgumentException filtered on TargetSite's declaring type being Program, and it prints only the message. The filter matters. An ArgumentException thrown inside the game, or by Enum.Parse, still reaches the general handler with full detail. Only the host's own "no object" style errors get the short form. Because Find and FindShownOrHidden throw directly in their own bodies, their TargetSite is in Program.

Tests should pin down several things. "parent/child[1]" picks the second of two same-named children, and "child[5]" with two children finds nothing. A hidden child resolves as a command argument but not through Find. A root is preferred over a nested object of the same name. Backtracking works when the first candidate lacks the rest of the path. A leading slash is ignored. A bad path prints exactly "no object" plus the path. "1,2.5,3" becomes the matching Vector3 regardless of the current culture, and a Collision argument carries the named object.